Every table chosen from the sheet's table list opens in the fixed-layout form, including the expandable tables. Those tables have a variable number of rows that users must be able to add, modify, print, check and delete. Expandable tables should open in a form that supports this. The table-check menu command should also work when that form is the active window.

The double-click handler for the table list reads the selected row's TablaNev. It returns early for the sheet header tables whose names start with "st". For every other table it creates a frm_FixTabla and shows it as an MDI child. Expandable tables therefore get a fixed grid with no way to grow. The row already carries a Bovitheto flag, so I can branch on it: true opens the new expandable-table form, false keeps frm_FixTabla. The conditional expression needs a cast to Form so both branches share a type. The table-check menu handler only recognises frm_FixTabla, so I add a matching branch for the new form's TablaEllenorzes. Otherwise the command does nothing on an expandable table.

The "st" early return should still come first, and fixed tables should open exactly as they do now. Tests should open several expandable tables through the list's double-click and confirm that the new form opens. They should then add, modify, print, check and delete rows and compare the database contents. The paired-row table a04t13 and the fixed total rows also need coverage.